Server message IDs are spelled through many unrelated enums and constants across the UI code: EServerToClientMsgType, message.MsgID, ResponseAckId, ECommand, TMessageProtocol, RESPONSE, and per-message MsgID fields. Response callbacks should all take their IDs from one consistent source, so that lookups are uniform and each handler is easy to match to its message.

In the jewel-combine UI, InitLogic registers CombinedJewelDownMsg for SCombineJewelResultMsg716 using the ID (int)EServerToClientMsgType.SCombineJewelResultMsg, and Close unregisters it with that same ID. Other windows use other enums, or a per-message MsgID field, for the same purpose. The result is that nothing ties the ID to the message class. The class name carries a numeric suffix, 716, and the ID name does not. I want every register and unregister call to read from the single ProtocolId.Server table, whose member names match the message class names exactly, including the suffix.

The comment above the registration warns that registration and removal must stay paired, or results get handled twice. So I change both calls in the same edit to the same member, ProtocolId.Server.SCombineJewelResultMsg716. It still needs checking that this member has the same numeric value as the old EServerToClientMsgType entry. If it differs, the handler would silently stop receiving the message. A test should confirm that the old and new values are equal, and that after a Close no jewel result reaches the handler.